The call indicator extension still refers to the indicator's on/off state by its old member names. The shared state enum, along with several other shared enums, is being renamed across the SDK so the names match the device protocol wording: enable/disable instead of on/off. This file has to follow that rename, or the build breaks. The enable and disable calls, and the read of the current indicator state, must keep working exactly as they do now for left, right and both sides. The only thing that changes is the names they use.

Right now the call indicator extension writes State.Off to disable the indicator and State.On to enable it. It does this for Side.Left, for Side.Right, and, for ReceiverSide.Both, for every entry in _hearingSystem.Sides. In the Both case the per-side tasks are gathered with Task.WhenAll, and the result is true only if every side returned true. The getter reads GetCallIndicatorStateAsync and returns true only when the state equals State.On. Any other value reads as disabled, and the comment already calls that case "Enable". The shared State type is being renamed to Enable/Disable. The same rename happens in the call control and streaming extensions. Other enums change too, such as CallControlSupport.None and the StreamingSource and CloudPro members. So this file will probably stop compiling until it uses the new names.

I am changing names only. Off becomes Disable, and On becomes Enable. There is no point adding aliases or a mapping layer, since every caller is being moved at once. Keeping two names for one value would just bring the confusion back. The parallel write for both sides, the all-sides-true result and the default branch all stay as they are. The equality check in the getter stays strict, so any value other than Enable still counts as disabled. I should check whether the State enum has a third value. If it does, that value must still come out as false.

The numeric values behind the enum should probably stay the same, because the protocol layer may send them to the device as raw values. That needs a look in the FAPI command code. Tests should check three things. Disable writes Disable and enable writes Enable, for each of left, right and both. For Both, the call fails if either side fails. The getter returns true only for Enable.